When the SMS gateway refuses a message (for example when no gateway user is configured, as in a fresh database's settings), the Announcement screen still treats the send as successful and writes it to the SMS log. Refused messages should not be counted or logged as sent. The user should instead see the same "could not send" warning that a connection failure produces, so the log shows only real deliveries.

Today SendSMSBulk hands back the gateway's own refusal text. For an empty mobile number that is something beginning with "ERROR : mobile number missing". Callers probably only recognise a failure when the reply is exactly "ERROR" or in some other narrow form. So a gateway refusal falls through, and frmAnnouncement's btnSend_Click probably logs it to SmsLog as sent. The connection-failure path behaves differently: it still returns a string starting with "ERROR : " when the caller passes true as the second argument. My plan is to turn any gateway-level refusal into a plain "ERROR" result in the default mode, the same signal a failed request gives. Patching every caller to parse different gateway messages would spread that knowledge across many screens, so I'd rather not do it that way.

Then I need to check how btnSend_Click and the other send paths use the result. An "ERROR" reply must stop the logging and show "Could not send message. Please check your internet connection Or Invalid URL." I'll update the existing bulk-send assertion to expect exactly "ERROR". I'll also add an Announcement test: clear SmsUserID in SMSServerSetting, pick all staff, send, and check that only that one warning appears and that SmsLog stays empty. The test must set boolForceToClose before closing the MDI so the close isn't blocked, and reset it in a finally so other tests aren't affected.